The animated-tile tween code that enables, resumes or stops controlled anim tiles casts `_wait_frames` to `int` every time it indexes `parsed_list`. Those casts are noise. The code should read cleanly and behave exactly as it does now, matching the cast cleanup in other enemy and object scripts.

In this branch the code looks up a controlled anim tile through `PT2.level_builder.GetControlledAnimTile`, indexing `parsed_list` with `_wait_frames`. For `AT_play_in_order` it enables the tile and sets the `GL.anim` integer to `_dir`. For `AT_resume` it only enables the tile. In every other case it disables the tile. Each of the four lookups wraps `_wait_frames` in an `(int)` cast. That field is probably already an integer type, so the cast does nothing and only suggests a conversion or truncation that isn't happening.

I'll drop the casts and leave the branching, the lookups and the enable/SetInteger calls as they are. I won't hoist the repeated lookup into a local, because that changes more than a cast cleanup should. I still need to confirm `_wait_frames` is declared as `int`. If it's a float, removing the cast won't compile, and that would be a sign the field should stay as it is. There's no behaviour change to test. A build, plus a quick run of an animated-tile sequence, should show tiles enabling and disabling in the same order as before.